In the four-panel ShowAll view, placing ink in the top-right panel puts it in the wrong vertical spot, because positions from that panel are not converted correctly. Ink should land where the user points in that panel, the same as in the single view.

When mShowAll is on, the setter maps the incoming position from the top-right quarter onto 0..1 before storing it in mInkPos. X is mapped correctly from 0.5..1. Y, though, is treated as if the quarter covered 0.5..1 too. Measured from the top, the top-right quarter covers Y 0..0.5, so the current formula gives negative Y for points inside that panel. Remapping Y as value.Y * 2 matches the quarter. I also want to rewrite the comment so it states both ranges and gives the example (0.75, 0.25) → (0.5, 0.5). The ShowAll-off branch stays as it is. I am also dropping the using lines for XNBase.Main and XNBase.Interfaces, which are probably unused in this file.

Points outside the quarter still map outside 0..1, because nothing clamps them. That behaviour is unchanged, but callers should probably keep it in mind. A test should pin down these mappings with ShowAll on: (0.75, 0.25) → (0.5, 0.5), (0.5, 0) → (0, 0) and (1, 0.5) → (1, 1). It should also confirm the value is stored unchanged with ShowAll off.